The HTTP helper keeps a running count of responses received through GetResponse and exposes it as a public RetActivity counter. Nothing needs it, and the extra state adds clutter. The response counter should go away, while GetResponse keeps returning responses and recording status exactly as it does now.

Right now GetResponse calls request.GetResponse(), and when incrementRetActivity is true it does an Interlocked.Increment on the private _retActivity field before calling SaveHttpStatus. The public RetActivity property reads that field with Interlocked.Read. The counter is the only thing this does, so I plan to delete the field, the property and the increment block. The call to SaveHttpStatus and the exception handling stay where they are.

I'm keeping the incrementRetActivity parameter in the signature, even though it no longer does anything. Dropping it would break any caller that passes it by name or by position, so the signature stays stable for now. Before I remove RetActivity I still need to search the project for anything that reads it, because any such reader would stop compiling. A test should confirm that GetResponse still returns the response and still records the HTTP status, whether incrementRetActivity is true or false.